The view model keeps its ChildRelationViewModel in a private field named relativeViewModel, while the public property that exposes it is RelationViewModel, and the type is ChildRelationViewModel. The mismatch makes the code and its comments harder to read and search, and suggests the field holds something different from what the property returns. The field name and every reference to it in code and comments should match "relation".

At the moment the backing field relativeViewModel holds a ChildRelationViewModel and backs the read-only RelationViewModel property. The ChildContact setter writes each new contact into it, and the constructor creates it from this.ChildContact before assigning a fresh ChildContact. The comments on the ChildContact property and on the constructor refer to the field by its current name, because the ordering constraint depends on it: the field must exist before the setter runs, or the setter dereferences null. "Relative" reads like a family member rather than the relation view model the property exposes, so I want the private field renamed to relationViewModel everywhere.

The rename stays inside the file because the field is private and the public RelationViewModel property keeps its name, so bindings and callers are untouched. I still plan a project-wide search for "relativeViewModel" to make sure no reflection or XAML refers to the private name, though that is unlikely. I will update the comments along with the code so they don't go stale, and keep the constructor order exactly as it is. Behaviour doesn't change, so compiling is the main check. An existing or simple test should confirm that after construction RelationViewModel.ChildContact is the same instance as ChildContact, with the ChildId set.